The app's sign-in authority and API base address are fixed by whichever build target is selected in the config, so the app cannot be pointed at a server running on the developer's own machine without editing code. I want two environment variables: SOLTARIA_AUTHORITY to override the sign-in authority and SOLTARIA_API_URL to override the API base (given with its trailing slash). When they are unset or empty, behaviour must stay exactly as it is today. The scopes and the blueprint host that depend on the selected environment must keep working, not fail, when an override is set.

Right now `Authority` is a static readonly string chosen from `_primaryAPI`. Local, RemotePersonal and RemoteShared get the development realm, and every other value gets the production realm. `GetApi` switches on `_primaryAPI` in the same way. Two more properties, `AuthorityScopes` and `ServiceDeskBlueprintBaseUrl`, switch on `Config.Authority`, and their comment says the keys must match the two authority strings exactly or the switch throws. If I just let an environment variable replace `Authority`, any custom value, such as a local server, hits the throwing default arm in both switches.

So I plan to split the value in two. The computation that exists today becomes a private `CodeAuthority`. `Authority` stays internal and keeps its name, so callers don't change, but it becomes SOLTARIA_AUTHORITY when that variable is set and non-empty, and `CodeAuthority` otherwise. The two switches move to `CodeAuthority`, so scopes and the blueprint host still follow the selected environment and can't throw because of an override. I'm choosing this over adding more switch keys because the override can be any URL. I'll reword the comment on the switches to say they key on the authority strings of the code. `GetApi` returns SOLTARIA_API_URL first when it is non-empty. I won't add a trailing slash for the user, so the doc comment says the slash is required.

Edge cases: an empty variable counts as unset, because of the `Length > 0` pattern. `Authority` is static readonly, so it is read once when the type initialises, and changing the variable later in the process has no effect. `GetApi` reads its variable on every call. A test should check four things. With neither variable set, `Authority` and `GetApi` match the current mapping. With each variable set, its value is returned as given. With a non-standard authority, `AuthorityScopes` and `ServiceDeskBlueprintBaseUrl` still return the code environment's values instead of throwing. I should probably also look for other code that compares against `Config.Authority` and expects one of the two fixed strings.